The scout report mislabels troops that are above tier 1. Any troop type without the literal "_t1" gets "_t1" appended, so "_t2" or "_t3" types become wrong keys. The result is bad lookups in the defending and reinforcing sections. Types that already carry any tier suffix should be left as they are.

In PopupScoutDetails, two loops each read a troop type string. If the string does not contain "_t1", the code appends "_t1", following the comment that types without a tier suffix are looked up as tier 1. That test only recognises tier 1. A type such as something_t2 fails the Contains check and becomes something_t2_t1, which is probably not a valid key for the later lookup. The real question is whether any tier suffix is present, not whether it is tier 1.

I'll replace both Contains checks with a regex, "_t" followed by a digit, via Regex.IsMatch, and add the System.Text.RegularExpressions import. Listing explicit "_t1", "_t2" and so on would be brittle. The pattern is unanchored, so "_t" plus a digit anywhere in the name counts. That seems acceptable for these type names, but it is worth checking that no base type name contains such a sequence. A test should confirm that bare types still get "_t1" and that "_t2" or "_t10" types pass through unchanged.